The value-filter adapter in TeldaRex.Method.Adapter still depends on the old TGS data-interface, rendering and chart assemblies. The rest of the application is moving to the BELNEZA libraries, so this adapter no longer builds against the current references. It needs to work against the BELNEZA data-interface and chart libraries, with the same behaviour: filtering by curve, point or range data, and saving and restoring its filter index. Depth matches that find nothing should still fall back to the default invalid value. This matters because the filter is part of chart data assembly.

Right now AdpFilterValue imports TGS.Rendering, TGS.DataInterface and TGS.DataInterface.DataModel. Its filter index is a TGSCurveIndex, both when passed to the constructor and when held in the ZAxisIndex field. The point and range paths take a TGSColumnIndex. The invalid-value default comes from TGS.DataInterface.UnValidDatMng, and serialization goes through TGSChart.Serialize.SerializeUtility. With the solution moving to the BELNEZA assemblies, none of these names resolve, so the file has to move over with everything else.

The work is mostly a mechanical rename to the matching BELNEZA types: BELNEZACurveIndex, BELNEZAColumnIndex, BELNEZA.DataInterface.UnValidDatMng and BELNEZAChart.Serialize.SerializeUtility. Nothing in the file seems to use TGS.Rendering, so I'll drop that import rather than look for a counterpart. I could alias the old names to keep the edit small, but the other units in this move, such as XYUnit and AdpAssStrVal, use the new type names directly. Keeping to that avoids two vocabularies in the codebase.

The one change that is more than a rename is tryGetValueByDepth on IPointList and IRangeList. In the BELNEZA interface its last parameter appears to be ref rather than out, so ExecuteByPoint and ExecuteByRange have to pass tmpVal by ref. This changes the contract in a way that matters. With out, the callee must assign a value. With ref, the caller's current value goes in and may come back unchanged when nothing matches within MatchRange. Both loops already set tmpVal to m_unVaildValue before each call. So a failed match should still store the invalid value in zAttachVal, and a value from a previous row cannot leak into the next one. I will keep that reset inside the loop. It is now what guarantees correctness. I should still check how the BELNEZA implementation treats the ref argument on a miss, in case it writes something of its own.

Serialization needs care. The keys stay the same ("ZAxisIndex", "ZIdxDSMode", "ExpressionMode", "StrMatchKey"), so the overall layout is unchanged. However, ZAxisIndex is stored as a string from ClassToString and read back with StringToClass, then cast to BELNEZACurveIndex. If that string carries type or assembly names, templates saved under the TGS types may not restore cleanly. That needs a look in SerializeUtility before I rely on older saved files. The constructor's early return on a null zAxisIndex and the ExecuteByCurve path only change in their types.

Other files move alongside this one. PumpOffGasUnit, XYUnit and AdpAssStrVal switch their index lists and fields to BELNEZACurveIndex, and the message box type becomes BELNEZAMsgBox. The adapter has to agree with those, because the units pass their index objects into it. Any other IAdpFilter implementations or callers that build AdpFilterValue with a TGS index will need the same treatment. The string table names such as "TGS_T_D_EventLog" are data identifiers, not type references, so I'll leave them alone.

A test should pin down three things. First, a point list and a range list with a depth inside MatchRange should give the stored value. Second, a depth outside that range should leave the invalid default from UnValidDatMng in zAttachVal, even right after a row that did match, which exercises the ref behaviour. Third, a GetObjectData and deserialization round trip of AdpFilterValue should restore ZAxisIndex, ZIdxDSMode and ExpressionMode as they were.